The CCP5 PWM duty slider is sized by the chosen resolution rather than by the PWM period. At 10 bits its top value is 1024, which does not fit the 10-bit duty field, and at other periods "100 %" on the slider does not match one real period of duty counts. The CCP5 panel also does not refresh when the Timer4 setup it actually uses changes. Generated CCP5 code prefixes the CCP4 duty bit names instead of CCP5's. The wanted result is a slider that spans exactly one period within 10 bits, correct refreshes, and correct CCP5 register names in the output.

Today both timer branches of the CCP5 PWM setup take the resolution from the period calculation and cap it at 10. They compute resolutionSET as 2 to that power and set trackBarPWM_CCP5_V0.Maximum to it. The code then sets Value to Maximum, meaning 100 % duty. The scroll handler treats Value / Maximum as the duty fraction. So at 10 bits the top value is 1024, one above anything a 10-bit duty field can hold. Judging by the sibling ECCP1 code, where a full-scale duty of 1024 shifted and masked into CCPR1L becomes 0, CCP5 probably writes 100 % as zero duty as well.

A second problem is that the resolution is rounded from the period. For PWM, the duty count that equals a full period is 4 * (PR + 1), and that is the real 100 % point. So I want the slider maximum tied to the timer's period register: PR2 from MainForm.SP.timer2_v0 in the Timer2 branch, and PR4 from MainForm.SP.timer4_v1 in the Timer4 branch. I clamp it with Math.Min to 1023 so it never exceeds the 10-bit field. I keep the resolution, step-size and period text exactly as it is, still based on 2^resolution, because those lines describe the timing, not the slider range. Only the comment above the Maximum line needs rewriting.

Edge cases are at the ends of the range. With PR = 255, 4 * 256 is 1024, so the clamp brings it to 1023. That is the one case where the slider top falls just short of a full period. With PR = 0 the slider has only four steps. Either way, Value is set to Maximum right after, so the initial value stays in range.

Two smaller errors sit in the same file. The refresh path checks MainForm.SP.timer4_v0.INSCOPE before calling Calculate_CCP5_V0, but the Timer4 branch reads timer4_v1. I point that check at timer4_v1, which is probably the Timer4 instance this device uses. In code generation, the CCP5 branch rewrites DC4B0 and DC4B1 into CCP5CONbits, which are CCP4 names. It should rewrite DC5B0 and DC5B1. The same period-based maximum belongs in the CCP4, ECCP1, ECCP2 and ECCP3 panels, and their stale comments about a 1024 maximum need updating too. Any other PWM panels that still size sliders by 2^resolution need a look.

A test should check the following. With PR2 = 49 the CCP5 maximum is 200, and with PR2 = 255 it is 1023. The Timer4 branch follows PR4. The initial duty shows 100 % and writes a nonzero full-scale value. Changing timer4_v1 triggers a recalculation. The generated CCP5 code contains CCP5CONbits.DC5B0 and CCP5CONbits.DC5B1.